In the profile's fashion time panel, the day labels day1 and day2 show the available periods, but touching one does not choose that period. Players should be able to tap a day label to pick it. The UI test should drive that same tap rather than sending a synthetic event.

Today the refresh code in Seed fills panel.day1 and panel.day2 with text, marking the selected period with "> ", and sets panel.count from the fashion_time_price config indexed by period. The day labels are not wired to anything. So the test cannot click a real control. Instead it fires a bare "Profile_FashionPeriod" event with tag "2" against "UI Root/Profile". I will give each label's NGUIButtonEvent the EventName "Profile_FashionPeriod" and a Tag of its 1-based index. The existing period handler then receives the same event and tag as before, and no new handler is needed. Doing this during refresh keeps the wiring next to the code that fills the labels. It assumes each label carries an NGUIButtonEvent; I still need to check the prefab for that.

In the test, the click becomes "UI Root/Profile/fashionTimeItem/day2". The count check stays at "300", which pins down that tapping day2 selects period 2 and shows the second price. The delay button flow that follows does not change.